The installer bootstrapper only works when the active database manager is a RunningDatabaseManager. Install and Uninstall downcast DatabasesManager.Manager before creating the pre-run backup, so any other manager implementation fails. Backups should work for whatever database manager is configured.

Right now both Install and Uninstall call BackupsManager.CreateEntry with DatabasesManager.Manager explicitly cast to RunningDatabaseManager. This takes the backup before InstallerWindow.Show() and before any schema work. The cast ties the bootstrapper to one concrete manager type. If a different manager is plugged in, the cast probably throws before the window even appears. The backup step needs nothing specific to the concrete type, so the dependency is unnecessary coupling.

I want CreateEntry to accept the manager through its general type and pass DatabasesManager.Manager directly. I'm not adding a type check or a fallback path in the bootstrapper. That would keep the coupling and only hide it. The change depends on CreateEntry's signature being widened in BackupsManager. I still need to check whether it relies on RunningDatabaseManager-only members that have to move onto the common base or interface. I also need to find any other callers that still cast. A test should create a backup entry from a manager that isn't a RunningDatabaseManager and confirm that Install and Uninstall still produce a backup entry.